The graph application's remoting port accepts connections from other machines on the network, even though only clients on the same machine use it. It should serve this machine alone. Also, when the application closes, its Closing listeners are notified twice and should be notified only once.

Today the TCP channel is built from a Hashtable that holds only "name" and "port", so it listens on every interface. I want it to answer local callers only, so I set "rejectRemoteRequests" to true. I also set "machineName" to "localhost". Otherwise the object references the server hands out probably still carry the machine's network name, and a local client following one of them would be sent to an address the channel now refuses. A test should connect a TcpClient to a non-loopback IPv4 address of the machine on the app's port and expect a SocketException. The existing local proxy calls in that test must keep working. The test assumes the machine has such an address; without one, picking the address fails before the assertion.

The close path raises Closing itself and then calls Dispose, which also notifies Closing listeners, so every listener hears the event twice. I could put a guard flag in Dispose. But Dispose may also be reached on its own and should still notify then. Clearing Closing right after raising it and before calling Dispose is narrower: listeners are told exactly once on this path, and a direct Dispose still notifies them.